Importing stock or product data from an Excel file fails on machines that have no OLE DB provider for Excel installed, because the import entry point still opens an OLE DB connection. That entry point should read workbooks with the same reader the rest of the import code uses, for both .xls and .xlsx. Separately, importing an .xls sheet quietly drops its last data row, so users lose records without any warning. Both must be fixed so that every data row below the header is imported, whatever drivers the machine has.

ImportExcelWithOleDb builds a connection string from the path, opens an OleDbConnection and lists the TABLE entries of the schema. It skips any table whose name, lowercased with quotes stripped, equals the file name plus "$". It fills one DataTable per remaining entry, named "sheet" plus the schema row index. Its file-name logic drops the last four characters, so a ".xlsx" path leaves a trailing dot, and its catch rethrows with throw ex. None of this helps on a machine without the Jet or ACE provider: Open fails before any sheet is read.

The same file already reads sheets through MyXls for .xls and EPPlus for .xlsx, so I make ImportExcelWithOleDb return ImportExcel(path). I keep the method name and signature so callers stay as they are. Installing or probing for a provider would keep the driver dependency, which is exactly what has to go. The whole OLE DB body goes, including the try/finally and the rethrow.

The delegated path has its own bug. In the MyXls branch, data starts at sheet row 2 (row + 1), but the loop runs while row < ws.Rows.Count - 1, so the last row is never read. I change the bound to row < ws.Rows.Count and fix the comment. The counter stays a ushort, as before. The loop still relies on rows being numbered contiguously, and I should check how a sheet with blank rows in the middle behaves.

Callers need a look. They may depend on the OLE DB naming of "sheet" plus index, on the gaps that skipped entries left, or on the file-name sheet being skipped. If ImportExcel names or filters tables differently, those callers probably need adjusting. The other files in this change drop unused usings and move to the new enumeration and JSON types; they need to compile alongside this.

A test should pin down three things. An .xls sheet with a header and N data rows yields N DataRows, including the last one. An .xlsx file imports through the same entry point. And calling ImportExcelWithOleDb no longer touches OLE DB at all.